The request builder never sends page size, history-deal, item code, order field or sort direction to the API, so callers cannot control paging, sorting or filtering by item even when they set these values. Setting them on the request should take effect in the outgoing parameters.

The parameter-building method in this request class adds timeEnd and listItem and a few others only when they are set, then returns the dictionary. PageSize, HistoryDeal, ItemCode, OrderField and OrderDesc are probably already properties on the request. Nothing copies them into the dictionary, so they are silently dropped. I'll follow the same conditional pattern the method already uses. Nullable values go in only when non-null, using .Value.ToString(). Strings go in only when not null or empty.

The API keys I'm assuming are pageSize, historyDeal, itemCode, orderField and orderDesc, and they still need checking against the remote documentation. If OrderDesc is a bool, ToString yields "True"/"False", which the server may or may not accept. That is worth a look. A test should set each property and assert the exact key and value in the returned dictionary. It should also assert that unset or empty values produce no key at all.